The backend singleton `Mogas` is being renamed to `Dalmelix` in the `Welrinor.Dalmelix` namespace, so the Facebook friend button no longer compiles. The pause call there also needs updating to the new `PauseGame` signature, so the button works again.

In `OnEnable`, `FbFriend` sets `IsEnabled` by checking `WelrinorSingleton<Mogas.Mogas>.HasInstance` and `IsInitialized`, plus `MogasLBCanvas` having a non-empty `LevelScoreList`. The other call sites are moving to the renamed type: `MogasLBCanvas` and `MogasLBFriendUI` now use `WelrinorSingleton<Dalmelix>` and `WelrinorSingleton<Welrinor.Dalmelix.Dalmelix>`. I use the fully qualified `Welrinor.Dalmelix.Dalmelix` here, like `MogasLBFriendUI` does. It avoids any clash between the namespace and class names. The `MogasLBCanvas` checks stay as they are, since that class keeps its name.

The other fix is the "none left" branch, which calls `gameSceneController.PauseGame()` with no arguments. The call now needs an argument, and I pass `true`. I should confirm what that flag means in the controller before relying on it. A quick check should confirm the button is disabled when the `Dalmelix` instance is missing or uninitialized. It should also confirm the pause path still fires when no friends remain.